Sharing a screenshot on Android sends the intent before the image file exists, because the capture only finishes at the end of the frame. The intent also labels the PNG as JPEG. Both share paths, in the menu and in gameplay, should send the intent only once the file is written, with the right type. The test harness also needs a way to dismiss a shown interstitial so tests can check that a fresh one loads afterwards.

Application.CaptureScreenshot writes its file at the end of the frame. Yet shareScreenShot in both MenuScript and GamePlayUIScript builds and sends the ACTION_SEND intent right away, pointing at a file that is not there yet. It also calls setType("image/jpeg") for share.png. I'll turn both into IEnumerator coroutines that yield once after the capture and then send an "image/png" intent. GamePlayUIScript.share starts the coroutine by name. The harness in Scenes dispatches NGUI clicks through press, which reflects the method and invokes it. Invoking a coroutine that way only builds the enumerator and runs none of it. So press must check for an IEnumerator return type and use StartCoroutine in that case. Something also has to advance the frame so the yield resumes, which is why the step comment now mentions waiting routines.

For ads, I'm adding a "close" script word that calls InterstitialAd.close, so a test can act as the player. The tests should pin the order: the screenshot line comes straight before "image path", then one startActivity with setType(image/png). Before close, the shown interstitial is not destroyed, and after close the loaded count rises from 1 to 2.